The hover cursor in the level has no test. Pointing at a talkable character should show the speak cursor and outline that character. Pointing at empty ground should bring back the default cursor and clear the outline. Pointing at a door should show the point cursor. While the cursor controller is locked, hovering should not change the cursor. After it is unlocked, hovering should drive the cursor again. This behaviour is easy to break without anyone noticing, so it needs a test. The player test helpers for building a level, pointing and clicking should also be usable by other test classes.

PlayerTests has private static helpers. Build sets up the level controller with a minZoom of 4. Actions collects the action menu's buttons by label. Point moves the mouse to a world point through the level camera and steps the engine loop by 1/30 s. Click points and then presses a mouse button. Other test classes, such as the new ActorTests, will probably want the same level setup and pointer handling. Copying them would let the copies drift apart, so I am making these helpers internal static rather than moving them into a separate utility class. That keeps the change small, and the helpers stay in one place.

For the cursor test I run "Two Brothers Case" and build the level with a door at (-3, 1, 6) using AddDoor. I also add a witness: a GameObject with a BoxCollider so it can be hit, a NavMeshAgent, a disabled cakeslice.Outline, and a NonPlayerActor. Hovering the witness should give "cursor_speak" and turn the outline on. Hovering the ground at (0, 0, 2) should give "cursor_defualt" and turn the outline off. The misspelling is kept because the test checks the texture by the exact name it has. Hovering the door should give "cursor_point".

The part that matters most is the lock. After calling cursorController.Lock() with the point cursor showing, I hover the NPC, and the cursor must stay "cursor_point". If I locked while the default cursor was showing, a lock that never released would not be caught. After Unlock(), hovering the ground must bring back the default cursor. That proves the lock only suspends hover updates and does not break them for good. I do not check the outline while locked, because it is unclear whether the lock should cover the highlight as well.

Each Point calls PointerDevice.Exit() before moving the mouse, so enter and exit events fire cleanly between targets. It also steps a frame, so the hover raycast runs before each assertion. The NPC's outline starts disabled so the test starts from a known state and the highlight can be checked both ways.